In ResolutionSetter.SetResolution, the factor applied to the screen size is held in a local called num, which says nothing about its purpose. Give it a descriptive name so the resolution code reads clearly, without changing which resolution any option produces.

SetResolution starts a local at 0.85, sets it to 0.75 when resulotion is 0 and to 0.95 when it is 2, then multiplies size.x and size.y by it. It passes the truncated results to Screen.SetResolution with fullscreen on. The variable is a scale factor, so I'm calling it scale. The comment above it already talks about scaling, and the new name matches it. Similar placeholder names like num, b and @int are getting descriptive names in other scripts too.

I'm leaving the misspelled field resulotion alone. It is probably serialized or referenced elsewhere, so renaming it could break saved values or other callers, and that would need a separate look. Only the local is renamed, and the int casts and branch values stay the same. If there is a test, it should check that options 0, 2 and any other value still give 75%, 95% and 85% of size. For example, 1920x1080 at 85% should give 1632x918.